This converter contains several small pieces of dead or redundant code, and they make it harder to read. When the embedded PowerPoint template is loaded, the whole resource stream is copied into a byte array that nothing ever uses. TrimText stores its result in a temporary variable before returning it. The two position-mapping helpers copy myPlainText into a local alias. Please remove these redundancies so the code says only what it does. The behaviour must stay exactly the same: the same template is loaded, and the same trimmed strings and mapped positions are returned.

Today, when the embedded template resource is found, the code allocates a byte array the length of the stream. It reads the stream into that array and then sets Position back to 0 so that Presentation can read from the start. The array is never used afterwards, so the read and the rewind only do wasted work. If I drop both, Presentation receives a stream that has not been read yet. A fresh manifest resource stream probably starts at position 0, so the rewind is no longer needed. The only thing to check is that nothing between GetManifestResourceStream and the Presentation constructor moves the stream. Removing the read also stops ignoring the return value of Read, which was not checked before.

TrimText can return anInputString.Trim() directly. Its behaviour does not change, including the exception on a null input.

PositionFromShortPosition and the inverse method that maps a position back to a short position both hold a local txt that simply aliases myPlainText. Indexing the field directly gives the same result, as long as nothing reassigns myPlainText while the loop runs. That seems unlikely, but it is worth a quick look. The loop bounds and the '\r' checks stay as they are. Tests should pin down the documented examples: short position 3 on "ab\r\ncd" maps to 4, and position 5 maps back to 4. A further test should confirm that the embedded template still loads into a Presentation.